When an admin reopens an activity that has a person limit, the edit form should show that limit already set, so saving does not quietly drop it. Changing the sign-in count on save should store the new count and clear the activity's old sign-in points. Nothing pins this down today. I want a test that covers the full round trip so a regression is caught.

Activity creation is already tested through the SaveActivity helper. I have not checked what the admin edit screen does for an existing activity with a limit. From the expected output, the edit page (cjhd with BeltedorFs=add and an AmId) probably writes the stored limit into a script variable, AmMost. Client-side code then ticks the 限制人数 option and fills the number. If that variable were empty, a save would probably post no limit and wipe the stored 30. So the test asserts the literal "var AmMost = '30';" in the page body and does not try to run the script. It seeds the activity through SaveActivity with a limit of 30. It then inserts one sign point directly with site.Scalar, so there is an existing row that a sign-count change should affect.

For the save, I build the fields from the real form, found by its 保存活动 button, using Site.Form and Site.Fields. That way hidden fields like AmId come from the page itself. I override AmMost to 1 as the limit switch, AmMostxz to 30 as the number, and AmSigns to 2. The three picture inputs go in as empty file parts, because the multipart post probably expects them, and leaving them empty should keep the stored pictures. Afterwards I check for 修改活动成功. I read AmSigns||'|'||AmMost in one query, expecting "2|30". I also expect zero sign points for the activity, which I take to mean that changing the sign count resets the old sign-in points.